The test suites' doc comments still point at planning labels, such as "issue 13" in a class summary and "Job 25" or "Jobs 3/6" at the start of test summaries. Those numbers mean nothing to anyone reading the tests without the old tracker, and they will go stale. The summaries should describe only the behaviour each test pins down, and read the same with the labels gone. This applies across all the test files.

Each test class here opens with a summary that names its area and then an issue number in parentheses, as in "Title, pause and settings screens (issue 13)". Each test method's summary opens with "Job N:" or a variant of it. In the other suites the variants include "Jobs 3/6:", "Jobs 20 and 5:", "Job 20's refusal:" and "Job 5's error path:". The sentence after the label already says what the test checks, so the label adds only a reference into an outside plan that a reader can't follow.

I want to take out the parenthesised issue numbers and the job prefixes and keep the rest of each sentence as it is. Where the remaining text starts with a lowercase word, I capitalise it, for example "The choice is written to Options.rvdata…" and "A key bound in Extra…". The possessive variants need no more than deleting a prefix, because the sentence after "Job 20's refusal:" already carries its meaning. There I drop the prefix and capitalise what is left: "Saving needs a map on the stack and no event running." I don't want a mapping table or a rename of the test classes. The method names already describe the behaviour, and keeping the comments only in prose stops them from drifting again.

The same sweep has to cover every test file: battle, shops, map, saves, map effects, this one and any others that use the labels. Nothing else should change. Test names, attributes and bodies stay as they are, so the only way to check it is that the tests still compile and pass as before, and a search finds no "Job " or "issue" text left in the comments.